When a list's saved column layout names a column that no longer exists, for example after a column is renamed or removed, restoring the layout fails or carries stale entries forward. Restoring should quietly skip unknown columns and keep the rest. Setup should also not leave the helper half-configured.

Right now the initialisation method assigns _Identifier, _ListView and _GridView before it walks gridView.Columns. That loop checks each header, probably bailing out when a header lacks the expected form. In that case the helper is left holding references to the list and grid although _AllColumns is incomplete, and later calls may treat it as ready. I'll move those three assignments below the loop so they are set only once every column has been registered. The rest of the method, including the DefaultColumnIdentifiers fallback to _AllColumns.Identifers, stays as it is.

The main problem is in applying a column order. It copies columnIdentifiers with ToList, because RestoreFromSettings passes the stored list itself, and then refills _CurrentColumnIdentifiers with every entry unchecked. A stale identifier from old settings therefore survives. I'll keep the copy but filter it with _AllColumns.GetColumnWithIdentifier(i) != null. That drops unknown entries in one place and also cleans the setting value written back. This is better than failing the whole restore or resetting to defaults, because valid choices are kept. A test should restore a list that mixes known and unknown identifiers and check that only the known ones remain, in their order. It should also check that an all-unknown list yields an empty current list.